The settings menu has TRUSTe and Forums buttons, but the host harness never wires them, so clicking either one does nothing. Each should open its web page in the in-game browser, like the other settings pages, and a session test should confirm it.

The host builds the settings main menu by looping over a list of page names, from About to WhatsNew. For each name it finds the matching button under MainMenu and hooks it to an "On" + page + "Clicked" handler on the settings object. TRUSTe and Forums are not in that list, so their buttons stay unwired. I'm adding a second loop with the same Button/Obj call for those two, rather than extending the first list. Unlike the others, these two are the privacy seal's and the forums' web pages, so a separate loop with its own comment keeps that clear. The settings component probably already has OnTRUSTeClicked and OnForumsClicked, but I still need to check that.

For the test, I open settings, click both buttons, and count AndroidJavaObject calls ending in ".showInGameBrowser". I take a baseline count first, because earlier jobs in the shared session fixture may already have opened browsers. The count should grow by exactly two. Then I close the settings window so later tests start from a clean state.